Several settings on `GlobalData` have opaque, meaningless identifiers, such as `CDOLIABEBMH`, `IIHEENPLIPE`, `HKNBPELFBKM`, `FMLKPEHAILA`, `KCEEDIPNAJI`, `AKLLFKFPOEJ` and `KAPMDMHIBGL`. They are read across the VIP handling, the exchange-code handling, the main screen and the server tests. Code that refills the daily video count or the video stack limit cannot be understood without digging up what each constant means, which makes reviews and changes error-prone.

These settings should have names that say what they hold: the daily video allowance, the maximum stack count, the base mango reward, the local-URL switch, the start page index, and the reward toggles. Behaviour must stay exactly as it is today.

In `GameControl`, once the VIP level is settled, the code does two things. If `paidVip` is higher than the current level, it resets `videoNum` to `GlobalData.CDOLIABEBMH`. Then each VIP branch calls its `ExCodeZb` script and sets `videoTimes` to `GlobalData.IIHEENPLIPE`. Nothing in those names says that the first is a per-day video allowance and the second is the cap on stacked video count. I can only work that out from `Main`, where `GetVideoReword` compares `videoTimes` against `IIHEENPLIPE` before incrementing it, and from the "今天剩余" text built from `videoNum`. The same applies to `HKNBPELFBKM`, the base mango amount added to `videoTimes`; `FMLKPEHAILA`, which chooses the local dev URL and wipes prefs; `KCEEDIPNAJI`, an index into `jsArray`; and `AKLLFKFPOEJ` and `KAPMDMHIBGL`, which gate the video and share rewards.

I'm doing a plain rename to `videoNumDay`, `videoTimesMax`, `videoMgBase`, `loadLocalUrl`, `mainPageIndex`, `videoReward` and `shareReward`. I considered two alternatives. Adding comments next to the declarations would leave every call site as unreadable as before. Adding readable aliases that forward to the old fields would leave two names for each value, and someone would keep using the old ones. A single name per value is the cleanest result. The declarations in `GlobalData` need the new names but must keep their types and values, so every use site reads the same numbers it reads now.

The rename touches more than `GameControl`. It reaches `ExchangeCode` in both of its areas, all the `Main` uses including the `StringBuilder` description text, and `ServerTests`. In `ExchangeCode` some `SetValue` calls use odd string keys, such as the ad-client and download-start strings. Only the field reference in those calls changes; the keys stay as they are. It's probably worth searching the whole project for any string-based lookups of the old field names, for example reflection or serialized references, because the compiler won't catch those. I'm not aware of any, but that still needs a look.

For verification, the build itself confirms that no compiled reference was missed. The existing server test stays important. After `VipCheck` raises the level to 2, it asserts that `videoNum` equals the daily allowance and `videoTimes` equals the stack cap. It should pass unchanged except for the new names, which pins down that those two settings are still filled from the renamed constants.